Two small faults in the cloud file helper need fixing. First, a downloaded file is written to one path, but the method returns a slightly different path string. Callers that compare or reuse that returned path can fail, and it only works today because the temp folder path usually ends with a separator. Second, when preparing an upload throws, for example while fetching the storage configuration or finding the knowledge business entry, the upload throttle is never released. Later uploads can then hang forever. Downloads should return exactly the path they wrote, and a failed upload should never block the next one.

The download helper builds its destination by inserting a backslash between `tempPath` and `localFileName`, but it returns `tempPath + localFileName` with no separator. `Path.GetTempPath()` normally ends with a separator, so the file lands at a path with a doubled separator. Windows tolerates that, but the string differs from the one returned. Anything that compares paths, caches them, or runs where the separator is not a backslash sees a mismatch. The simplest fix is to write to the same expression that is returned, `tempPath + localFileName`. I could switch both to `Path.Combine`, but then the write target and the return value would come from two different constructions again. Using one identical expression keeps them in step, and GetTempPath's trailing separator makes it correct.

In `TransferUploadFile`, `semaphore.WaitAsync()` is awaited and then a lot of work runs before the `try`: logging, `GetCosWriteConfig()`, dereferencing `cos.Data`, the `FirstOrDefault` lookup on `businessList` whose result is used without a null check, `GetTransferManager`, and building the `COSXMLUploadTask`. If any of these throws, for example from an API failure, a null `Data`, or a missing "knowledge" business entry, control leaves before the try. The semaphore is then never released and every later upload waits forever. The release presumably sits in the existing finally block, which still needs a look to confirm.

I'll keep `WaitAsync` immediately before the `try` and move all of the preparation inside it. That way any exception after acquiring the slot goes through the same cleanup path as an upload failure. Moving the wait itself into the try would risk releasing a slot that was never acquired if the wait were cancelled, so it stays outside. One side effect is that `cosPathKey` is reassigned inside the try. The success log and anything after it should still see the prefixed key, which it does, because the reassignment happens before the upload. The locals such as `uploadTask` now live only in the try scope. The catch and finally blocks should be checked to make sure they do not refer to them.

Tests should pin down both behaviours. A round trip should upload a file through `TransferUploadFile` against the stub and then download it. The download test should check that the returned path exists and holds the expected bytes. For the semaphore, a test should force the preparation to fail, for example by using a config with no knowledge business, and then confirm a following upload still finishes instead of hanging.